The pre-emptive load hint refers to the whole-table and single-partition scopes by names that no longer match how the rest of the pre-emptive loading code names them, so the pieces do not agree. The hint should use the shared scope names and behave as it does today.

Today `PreemptiveLoadHint` picks a scope when none is passed. With no partition code it chooses `WholeTable`, and with a code it chooses `OnePartition`. It throws `DraritixSystemException` when the single-partition scope has no code. It keeps `PartitionCode` only under the single-partition scope and otherwise sets it to null. Other files name the same enum members in other ways (`Partition`, `AllPartitions`, `SinglePartition`), and they are being moved to `PreemptiveLoadPartitionScope.All` and `PreemptiveLoadPartitionScope.One`. The hint must follow, or it will not compile against the renamed enum.

I only rename the members and leave the logic alone: the defaulting, the guard and the discarding of the code stay exactly as they are. The enum definition itself, and any other users of the old names, still need a look. Tests should confirm four cases. A null scope with an empty code yields `All` and a null code. A null scope with a code yields `One` and keeps the code. An explicit `One` without a code throws. An explicit `All` with a code drops the code.